Every search and user-data lookup builds its SQL with the session ID pasted in bare. When the session ID is a non-numeric string, the statements come out malformed and fail. The session ID should go in as a proper quoted string, while a missing session still sends SQL NULL.

Right now this Search method concatenates SysDataSP, @UserEntryID and then @SessionID, taking the value directly from GetSessionValue(Sessions.SessionID, "null"). That fits the numeric user ID, but a session ID is probably a textual token. Passed as-is, it becomes an unquoted identifier or a syntax error in the EXEC text. I can't just add quotes around the call everywhere, because the "null" fallback would become the string 'null' instead of a real NULL. So I'll add a shared helper, SingleQuotesExceptNull, that leaves the literal null bare and wraps anything else in single quotes. It should probably also double any embedded quote, which I need to confirm when I write it.

The same pattern appears across many model classes, in Search builders and in the CreatedBy user-data lookups, including a raw SELECT comparing SessionID=. Each call site needs the same wrap. Tests should check that a string session ID ends up quoted in the generated command and that a missing session still produces an unquoted null.